Exporting a form as a multi-page TIFF fails on Linux and other platforms that use libgdiplus. There, GDI+ does not implement adding frames to an image that is already saved, so the export throws instead of writing a file. The export should work there too. It should produce one TIFF page per rendered image, in the same order, keep each image's resolution, and use compression so the file stays a reasonable size. Output on Windows, where the current path works, should stay as it is.

The multi-page TIFF output builds a single EncoderParameters instance and reuses it for three steps. First it saves the first page with SaveFlag MultiFrame, which opens a multi-frame file. Then it calls SaveAdd for each remaining page with FrameDimensionPage. Finally it calls SaveAdd with Flush to finish the file. After that, ReleaseImages frees the page list. On Windows GDI+ this works. libgdiplus does not implement SaveAdd, so on Linux the export throws NotImplementedException and never writes a usable TIFF.

I don't want to change the Windows behaviour, so I keep the GDI+ sequence as the primary path and wrap it in a Try. I catch only NotImplementedException, because that is the signal that the platform lacks the feature. I don't want to mask real encoder or I/O errors. When it is caught, the first Save has probably already written some bytes to the stream. So I truncate the stream with SetLength(0) before writing the whole document again with another encoder. ReleaseImages stays after the Try block, so the images are freed on both paths.

For the other encoder I use BitMiracle LibTiff's Classic API, opened with ClientOpen on the same stream through a TiffStream. I considered saving each page as its own TIFF and merging them afterwards, but that adds a temporary-file step for no gain. Writing directories directly is simpler and gives me control over the tags. The LibTiff package reference has to be present in the project, and that still needs a check.

Each page is drawn onto a new 24bpp RGB bitmap with the source's resolution copied over. This normalises whatever pixel format the rendered image has, including alpha, indexed, or 32bpp formats. I set width, height, 3 samples of 8 bits, top-left orientation, contiguous planar config, RGB photometric and LZW compression. I write one strip per page. I also set X and Y resolution in inches, SUBFILETYPE PAGE, and PAGENUMBER from the current directory index and the total count. I read rows through LockBits and copy only Width*3 bytes per row, because the Stride can include padding. GDI+ stores pixels as BGR, so I swap the first and third byte of each triplet before WriteScanline. UnlockBits goes in a Finally. Each page ends with WriteDirectory, and the method ends with Flush. I deliberately do not Close or Dispose the Tiff object, since that would probably close the caller's stream, which the surrounding code still owns. Whether Flush alone leaves the file complete needs a look.

There are some edge cases. images.Count enumerates the sequence. lstPages is probably a list, so that is cheap, but a lazy sequence would be enumerated twice. Passing CurrentDirectory as the page number makes it zero-based, which matches the TIFF convention. A single-page form still goes through the loop once and gets a valid one-directory file. If the stream is not seekable, SetLength would fail. The output stream here is probably a file or memory stream, but that is worth confirming.

A test running on Linux should export a form with at least two pages to TIFF. It should then check that the file opens, has the same number of frames as pages, and that each frame has the expected dimensions and resolution. It should also sample a known-coloured area, such as a blue region on a template, to confirm the colours were not swapped. The output tests already use a two-page form with a blue box at the top left, which fits this well.